The transfer-request, check-result and check-service members have meaningless, heavily overloaded names such as aqj, aqk, ed, fy, fz and gn. A call like ed(true) tells a reader nothing. Callers like the capacity check window should read plainly, so that setting verify, folder, pass/fail and error code can be reviewed. Behaviour must not change.

Today CapacityCheckWindow builds a TransferRequest with aqj for the source item and aqk for the 100,000,000-byte chunk size. It then calls ed three times, with a RequestFlag, a bool and a string, and overload resolution alone decides which field each call sets. On failure it calls fy three times on CheckResult, passing a bool, the message and an int code, and these overloads are just as ambiguous. The plan is to give each member one descriptive name: Source, ChunkSize, SetFlag, SetVerify, SetFolder, RunAsync, SetPassed, SetErrorMessage and SetErrorCode. Splitting the overloads into distinctly named methods is better than keeping ed and fy with new names, because an argument of a different type can no longer quietly bind to the wrong setter.

This is a rename across types, so every caller has to move together. That includes the media page, CheckService and its tests, ProgressReport's ast and ho, and CheckResult's fz getter and setter. Any callers elsewhere still need a look. Tests should pin that the Quick flag limits the run to at most one chunk, that the result carries the requested folder, and that the writing and verifying report order is unchanged.